The engine-delivery test for race orders creates its own throwaway engine stand object instead of using the stand the workshop scene already has. Since the test state now supplies a real engine stand, the test should use that stand and leave it exactly as it found it. The mod's lookups then see one stand rather than two, and later tests that rely on the state's engine are not disturbed.

Today J35_MotorRennenPruefenUndAbliefern starts with a null stand and builds a fresh GameObject "Motorstaender" with an EngineStandLogic component. It puts the wanted engine on that stand and destroys the whole object in the finally block. Other tests, for example the workshop test that now relies on the state's i4_16 on the stand, suggest the scene already holds an EngineStandLogic. A second, test-made stand means code that calls FindObjectOfType may pick either one. I want the test to use the existing stand: find it with FindObjectOfType, save its engineGameObject and GroupOnEngineStand, and call ClearEngineStand before putting the test engine on.

Afterwards, destroying the stand is wrong because it belongs to the scene. Restoring is also subtle. If the test's engine is still there, I destroy only that engine, and only when it differs from the saved one. Then I put back both the saved engine and the saved group. I assume here that ClearEngineStand does not destroy the original engine object; that still needs a look, otherwise the restore would point at a dead object. The test keeps pinning down the same thing as before: the race check accepts a complete, new engine of the requested model, with the part list from Motorvorlagen.json.